IU-type sampled-values data sets are mapped wrongly to the element's inputs. For each ASDU, the lookup should make a second pass over the same ASDU at index offset 4 before moving to the next one. Today that second pass runs for PPS data sets, and IU data sets get only one. As a result, the IU chains past the first group are probably never matched, and PPS probably gets a pass it should not. IU data sets should take both passes and other types only one, so that the inputs and outputs line up with the configured ASDUs.

The loop that walks the ASDUs of a data set uses asduInputOffset. When the check passes and the offset is still 0, it sets the offset to 4 and stays on the same ASDU. Otherwise it goes on to the next ASDU. The check is `dataSet.DataSetType == SVDataSetType.PPS`. That is the wrong type. An IU data set is the one whose ASDU needs the second lookup at offset 4, which probably covers its second group of four channels. The fix is to compare against SVDataSetType.IU and leave the rest of the branch alone. A PPS data set then falls into the else branch and moves on after one pass, like every other type. The comment above the check still names PPS as the type that takes two passes, so it needs a look so that it describes the IU case.

I considered a per-type table of offsets or pass counts. Only one type needs the second pass, so changing the single comparison is smaller and keeps the branching I already trust. A table can come later if another type ever needs more than one pass.

Along the way I want the calls to InsertOutput to say what the flag does. The argument named doUpdate gives no hint, while relocateAndResize says that the element is laid out again and resized after each inserted output. Every call site in this file passes it as true: the states1/states2 inserts per chain, the inserts after the last ASDU output, the trailing inserts per chain, and the empty slot put in front of an output tagged for another ASDU. Each of these calls changes to relocateAndResize. Callers use a named argument, so the parameter itself has to be renamed wherever InsertOutput is declared, and any other callers need the same rename or the build breaks. The behaviour of those inserts should not change. The rename touches only the name.

A test should build an IU data set with more than one ASDU. It should check that the chains at offset 4 are found for each ASDU and that the outputs come out in the expected order with the right CzgTag Asdu. A second case should use a PPS data set and check that each ASDU is visited exactly once, with no extra lookup at offset 4. A third case with some other data set type would confirm that it is unaffected.